The other-contact list can only be looked up by contact ID. Callers cannot ask how many contacts it holds or fetch one by position, which the other lists (suppliers, discount-eligible items) now allow. Its hidden interface also carries an awkward versioned name. The list should offer both and be referable by its plain name.

Today the hidden interface with GUID 204A4076-… is named OtherContactList___v0, which is unclear and clumsy to reference. I rename it to OtherContactList and keep the GUID, so COM binding is unaffected. Any code in the project that still names the old interface needs a look. The list class exposes Remove by a double OtherContactID and an ID-based get_Item accessor, but it has no Count and no way to walk entries by position. The discount-eligible list is gaining exactly these members, and callers expect the same shape here.

I add a read-only Count at DispId 0x68030000 and an int indexer at 0x68030002. Those DispIds have to be what the host dispatches on. A plain C# indexer would compile to get_Item and clash with the existing ID accessor, so I name it ItemByIndex through IndexerName, as the discount list does. A test should check that Count tracks adds and removes, that ItemByIndex returns entries in order, and that ID lookup still resolves. Whether the index is zero- or one-based still needs a look.